While a LAZ point cloud loads, the progress bar runs ahead of the actual work. It can show the whole file as done while the last stretch is still being decoded. Progress should reflect only work that has finished, so users see an honest bar.

In the parallel decode loop, every index divisible by 65,536 checks cancellation and reports progress. The count comes from Interlocked.Add(ref done, block) divided by count. Interlocked.Add returns the total after the addition, so each report already includes the block that has only just begun. The very first report is therefore above zero, and the final block's start pushes the value to its full share before any of it is decoded. With several workers doing this at once, the bar leads the real work.

I could move the add to the end of each block, but the counter exists to tick at exactly this spot. The simpler fix is to subtract block from the returned total, which gives the amount done before this block. The counter itself stays unchanged, so the sum is still correct for the next caller. I'll update the comment to note that the block just begun is not counted. A test with a sink that records fractions should check that the reported values stay below 1 while decoding runs. The CollectingSink discards progress, so that test needs its own sink.